The output window plugin no longer builds against the current GUI and dock APIs. It asks for the lower dock through a dock-container member name that seems to have gone, and its plain use of TextEditorPanel may be ambiguous. It should compile again and still dock its tab in the bottom bar.

When no saved layout exists and a dock tab title was given, the output window asks m_ide.WindowManager.GetDock for eDockContainerType.LowerBar, creates a tab there and docks m_window into it. Other plugins call the same enum as DC_BottomPanel or Bottom, and they are all moving to eBottom. So the enum's member names are probably now e-prefixed, and LowerBar no longer resolves. The fix is to use eBottom. I'm not switching to a left or right dock, because the intent is clearly the bottom bar. The call with no desktop id stays as it is.

TextEditorPanel is probably ambiguous now because SolbeTec.TextEditor is also imported. I'm pinning it with a using alias to SolbeTec.GUI.Gadgets.TextEditor.TextEditorPanel, which matches the other files, rather than qualifying every use. A check should confirm that this file builds and that with no layout and a non-null title, a tab appears in the bottom dock.